The world-to-canvas conversion helper keeps its intermediate result in a local named `temp`. The name says nothing about what the value holds, so the math is harder to read. The variable should get a descriptive name, consistently wherever this helper exists, with behaviour left exactly as it is.

WorldToCanvasPosition in this controller first takes the camera's viewport point for a world position. It then scales that point by the canvas sizeDelta and subtracts sizeDelta times the pivot, so the result is relative to the canvas pivot. Every step writes into a Vector2 called `temp`. `temp` hides the fact that the value ends up as a canvas-space anchored position. The same helper exists in a view class, and there the comments also refer to "the temp". I'm renaming the local to `canvasPosition` in both places and updating those comments to match.

I'm only renaming; I'm not pulling the helper into a shared utility. That would be the better cleanup, but it is a bigger, separate change. I'm also leaving the behaviour untouched, including the known limit that it ignores canvas scale and rotation.

No test should change outcome: the same viewport input, sizeDelta and pivot must still give the same vector. A quick check with a non-zero pivot, for example 0.5, covers the subtraction step.